Equipping a pet works, but the scene's waiting sign does not go away when the server answers. It stays up until the timeout runs out, so the game looks stuck after a normal action. Equipment bag sorting is also unreliable. When two items are both equipped, both upgradable, or of the same type, the order can come out wrong or jump around, and the sort may even fail. The waiting sign should clear as soon as the answer arrives, and bag ordering should be stable and consistent.

The bag comparers break the comparison contract. In the equipped check, if `l.isCurEquiped` is true the result is -1 even when `r` is also equipped. Compare(a,b) and Compare(b,a) then both say "less", and .NET's Sort can misorder the list or throw. `Compare_Upgrade` has the same flaw: `l` wins whenever it can upgrade, whether or not `r` can. The type branch returns `l.itemType < r.itemType ? -1 : 1`, so equal types never give 0. The fix is to return 0 when both items are equipped. An upgradable item should win only when the other one is not upgradable; otherwise the comparison falls through to the equipped check and the later criteria. Equal types should compare with `CompareTo`. `CheckUpgrade` now runs up to four times per comparison. Caching it in locals would be cleaner, but I'm keeping the conditions inline for a minimal change. It probably has no side effects, but I'd check.

The waiting sign comes from the timeout message sent after the request. It registers `receiveMessageId = 1211`, but the reply that actually comes back is 1169. The timeout manager never sees its expected message, so the sign appears after `waitEnableTime` (0.5s) and lingers up to `maxWaitTime` (10s). The test targets pet equipping, so this request is probably the pet-equip one, but I should confirm that 1169 is the right reply id for it.

The test should set up a `NetworkTimeOutManager` with a root node and a wait prefab. It then equips an owned pet, waits for the entry to show as equipped, and runs frames well past the 0.5s enable delay. Finally it asserts that no "Waiting" object sits under the root.